When the server connection check fails with an exception from the online client, the check-connection command stays disabled for good, and the failure vanishes without a trace. The command should always become usable again after a check, and any failure should be logged.

Right now the command runs a background task. It awaits onlineClient.UpdateIsConnectedToServer and, only when that returns true, UpdateIsLoggedIn. Only after those calls does it set IsCheckingConnection back to false and call InvokeCanExecuteChangedEvent. Neither client call is guarded. If either one throws, the task faults before the reset, so IsCheckingConnection stays true and the command never re-enables. The exception is also swallowed, because nothing observes the faulted task.

I'll wrap the client calls in try/catch/finally. The catch logs through the existing logger with a short message, and the finally does the reset and raises the event. Putting the reset in finally, not after the catch, keeps it unconditional. I'll keep the rule that the login state is refreshed only when the server is reachable. A test should make each client call throw and then check that IsCheckingConnection is false, that CanExecuteChanged fires, and that an error is logged.